In the group list editor, a contact is wrongly hidden from the available list whenever its index starts with the same two characters as a contact already in the group. For example, with contact 10 in the group, contact 100 cannot be added. Only an actual member should be excluded.

When the available list is built, each candidate string is checked against the entries of rightList until one matches. The current test is str.Substring(0, 2) == s.Substring(0, 2), so only the first two characters of each key are compared. Keys seem to start with the contact index, probably followed by a dash and the name. So "10-…" and "100-…" match, and contact 100 is marked isUsed once 10 is a member. A single-digit index would also take part of the text after it into the comparison.

I will compare the whole part before the first dash on each side, using Split('-')[0], which I expect to be the full index. I still need to check that the index part can never contain a dash. For the test, I put contacts with CttIndex 10 and 100 into MainFrm.CurrRadio.ContactList and call DoChange. Then I add "Ten" to the group, reopen the group, and assert that "Hundred" is still on the left while "Ten" is on the right.